The experience bar in the player UI jumps around. The `Experience` setter sets the slider to total experience divided by the next-level threshold, while the `ExperienceToCurrentLevel` setter sets it to the share of the current level that is filled. Whichever runs last wins, so the bar shows different values for the same state depending on update order. When the level thresholds are still zero or equal, the slider gets Infinity or NaN. The bar should always show progress within the current level. It should show empty when the level span is not positive.

In `PlayerContext`, two setters write `ExperienceSlider` and they use different formulas. The `Experience` setter computes `(float)value / ExperienceToNextLevel`, which gives total progress toward the next threshold. The `ExperienceToCurrentLevel` setter computes `(Experience - ExperienceToCurrentLevel) / (ExperienceToNextLevel - ExperienceToCurrentLevel)`, which gives progress inside the current level. The doc comments even say that whichever setter runs last decides the slider. Both formulas use float division. If the next-level threshold is 0, or the two thresholds are equal, the result is Infinity or NaN rather than an exception, and the bar shows garbage until the other setter happens to run.

My fix is to settle on the in-level measure in both places, since that is what an experience bar means. Each setter computes the span between next and current thresholds first. If the span is positive it divides; otherwise it sets the slider to 0. Checking `span > 0`, not `!= 0`, also covers a current threshold above the next one, which would otherwise divide by a negative span. In the `ExperienceToCurrentLevel` setter I use `value` directly rather than reading the property back, which makes it clearer which number is meant. Nothing here clamps experience that is below the current threshold or above the next one, so the slider can still go outside 0 to 1 in that case. I leave that alone. The doc comments need rewriting to describe the shared measure and the zero fallback. I should also check the `ExperienceToNextLevel` setter further down the file, since it may write the slider too.

Tests should cover several cases. Setting thresholds 100 and 200 with experience 150 should give 0.5 whatever the order of the two setters. Equal thresholds, or both at zero, should give 0 rather than NaN or Infinity. A current threshold above the next one should also give 0.